When an upload row has a security code filled in but no other card details, building the card object fails because the expiry month and year are then demanded. A security code alone should not cause a card to be built, so such rows should upload without a card.

Right now ReadCreditCardInfoFromUploadFieldsOrNull decides whether to build a CreditCardAdd by checking whether any builtin field named in CREDIT_CARD_FIELD_NAMES has a non-empty value. CREDIT_CARD_SECURITY_CODE is in that set, so a lone security code counts as card data. Once the object is built, ReadIntegerFieldValue throws when the expiry month or year is missing. The security code is not even part of this object, because it goes out separately as Csc, so letting it trigger the object makes no sense.

The smallest fix is to exclude CREDIT_CARD_SECURITY_CODE in the Any predicate instead of taking it out of CREDIT_CARD_FIELD_NAMES. That set is probably used elsewhere, for example for field lookup or validation, and I haven't checked those uses yet, so I would rather not change its meaning. The summary comment also has to change, since it currently says the security code counts toward the check. Tests should cover three cases: a row with only a security code gives null and does not throw; a row with another card field but no expiry still throws; and a full card row still builds the object.